The editable class view code no longer builds against the current Alfa platform enumerations. It still uses the old member names for button operations, value types, column sub-types, view modes, accessibility, restricted database user types and log subjects. These include tranFullEdit, AlfaButNavigateObjView, valTypeImage, valTypeImageUrl, datasubKColour and LogSubjects.DataBase. The file needs to move to the platform's current names and keep its behaviour: the view definition, its Configure, Structure, Edit and Edit-all buttons, image and colour column handling, and error logging. The rest of the solution is being moved to the same names, so this file has to match.

The view definition in this file sets ObjectViewMode.Presentation and AlfaAccessibility.User. The button definitions use ButtonOperation.tranFullEdit for Configure, Edit and the Edit-all button built from a name and caption, and ButtonOperation.AlfaButNavigateObjView for Structure. The dataset query takes a model source from GetMSForSpecificDbAccess with AlfaDbRestrictedUserType.DbRestrictedSolverOrIdentity and logs failures under LogSubjects.DataBase. When the result is post-processed, colour properties get AlfaDataSetColSubType.datasubKColour, and image properties are detected with AlfaValueType.valTypeImage and switched to valTypeImageUrl. The button handler's default branch returns early for standard buttons whose operation is tranFullEdit.

The platform enums now use a consolidated naming scheme, and the other files in the solution are moving with it: ButtonOperation.Edit, Custom, Navigate and Nothing; AlfaValueType.String and Boolean; AlfaAccessibility.Public and Protected; LogSubjects.Core, Data and Presentation. The old members are probably gone, so this file has to be brought in line too. My approach is a one-for-one mapping to the current members. I don't want to keep compatibility aliases or cast raw integers, because that would hide the intent and break again the next time the enum order changes. The mapping is tranFullEdit to Edit, AlfaButNavigateObjView to NavigateView, valTypeImage to Picture, valTypeImageUrl to Url, datasubKColour to Color, and DataBase to Database.

Three substitutions are not pure spellings and need a closer look. The view mode goes from Presentation to Normal, accessibility from User to Public, and the restricted user type from DbRestrictedSolverOrIdentity to Undefined. I'm choosing the closest member in the new sets, but I still need to check how the platform treats Normal and Public for a local view. A change there could alter who sees the view or how it renders. The Undefined restricted type matters most. The catch block's comment says a failing restricted model source is logged and replaced with a "process already accessing database" error, while other sources rethrow. I need to confirm how the source obtained with Undefined is classified, so I know which of those two paths the catch block now takes.

The handler's early return and the button definitions have to agree. Configure, Edit and Edit-all all become ButtonOperation.Edit, and the default case compares anInfo.Operation against ButtonOperation.Edit. Standard edit buttons therefore keep being skipped exactly as before. If I missed one side, the handler would start processing standard edit buttons it used to ignore. The image branch also has to stay consistent: detecting Picture and writing Url into ds.ValueTypes keeps the grouped GetRefImages fetch working, as long as downstream consumers already expect Url for image cells. Those consumers still need a check.

The other ITPlanSolution, BellaTra and ITPlanMigration files are being converted in the same pass, and the members they rely on must line up with the ones I pick here. In particular, any code that reads back this view's accessibility or view mode should be looked at. Code that checks the colour sub-type should also be looked at. BellaTra's grid, for example, tests AlfaDataSetColSubType.Color together with AlfaValueType.String to draw colour icons, which matches the sub-type I'm assigning.

For tests, the first bar is a clean build. Beyond that, I want a test that builds the view definition and checks its name, its view mode, its accessibility and each button's operation: Edit for Configure, Edit and Edit-all, and NavigateView for Structure. A second test should run the post-processing on a dataset with a colour property and an image property. It should assert that the colour column gets the Color sub-type and that the image column's value type becomes Url. A third test should confirm that a standard Edit button reaching the default branch of the handler returns without doing further work. Finally, I'd pin down what happens when the dataset query throws under the Undefined user type: which error surfaces, and whether it is logged under LogSubjects.Database.